When the click command names a button function but leaves out some arguments, the button's own configured integer argument, string argument and array flag get reset to zero, empty or false. That breaks buttons that depend on their preset values. Arguments the command omits should keep what the button already has.

Today, whenever the command has more than two words, I take the GameButtonManager from the object and assign intArgument, strArgument and arrFlg on every path. If no integer is given, intArgument becomes 0. If no string is given, strArgument becomes "". arrFlg is true only when an integer is followed by another word. So a command that supplies just the function name quietly overwrites whatever the button was set up with. I also parse words[3] a second time with int.Parse, even though TryParse has already placed the value in number.

I'll write each field only when the command actually supplies it. intArgument takes number when hasInt is true. strArgument takes the word at index 4 or 3, depending on hasInt, when that word exists. arrFlg is set to true only in the integer-plus-extra-word case. I'll initialise number to 0 so it is always definitely assigned. One thing to note is that arrFlg is no longer forced back to false, so an existing true value survives. Tests should cover four cases. A command with only a function name leaves all three fields untouched. An integer alone updates only intArgument. An integer plus a word sets strArgument and arrFlg. A non-numeric fourth word lands in strArgument.